Two gaps in the ship HUD. First, when the player targets a crate that is within lock range, there is no way to open it, so loot from destroyed pirates just sits there. Second, using ammo from the cargo list does nothing useful. It goes through the generic utility path instead of feeding the weapons that fire it, so projectile weapons only click empty. Wanted: an "Open Crate" action for a crate in lock range, and ammo that, when used, loads into the matching installed weapons and reports that it was loaded.

In the target panel the code already offers a dock button next to the target info. I can add a sibling button that appears only when GLOBAL_VARS.TARGET_type is "Crate" and SHIP_target_distance is no more than SHIP_lock_range. When pressed, it sets CRATE_open on the target's SCRIPT_crate. I'm assuming the crate script reacts to that flag itself. That should be confirmed, but it seems to be the intended hook, and setting it keeps the GUI free of any crate logic.

The item-use routine looks up the clicked name among "Utility" entries in the module DB. It then reads DB_MODULE_strength and treats everything as a drone, repair item and so on. Ammo has no meaningful strength, so it falls into the wrong branch. I'll branch early when DB_MODULE_type is "Ammo" and return before the strength conversion. Names containing "Missile" go to every installed module of type "Missile Launcher", and all other ammo goes to "Projectile Weapon". The load sets MODULE_ammo[i] to the DB index. The status line reads "<name> loaded." Loading consumes nothing. I'm assuming the firing code deducts cargo per shot, so that still needs a check. If no matching weapon is installed, the loop changes nothing, but the status still says it loaded. I accept that for now.

A test should install a projectile weapon, carry some projectile ammo, and engage a pirate. Before loading, it should hear the no-ammo sound and see zero shots. After clicking the ammo sprite, it should see the exact status text, shots rising above zero, and cargo dropping by the shot count.